The Template class still reaches the main application window through `mdiPortal`. The other parts of the app now use `frmMainAppRef` for that window. Window deactivation, point/line tool reset and popped-out browser handling in Template should all talk to the same main-window instance as the rest of the app. They should not depend on a separate reference.

Right now, when Template deactivates the other windows, it does three things through `mdiPortal`. It sets `mdiPortal.PointLineButton.Checked` from the form's Tag when that Tag is not numeric. When the Tag is numeric, it calls `mdiPortal.ResetToolButton(Nothing)` after cancelling the line study. Last, it loops over `mdiPortal.ToolStripBrowser.DropDownItems` to deactivate the popped-out browsers that are visible and not current. frmMainModule is moving its hot-key registration and `SelectTabControlBrowser` calls to `frmMainAppRef`. So in Template, `mdiPortal` is probably a leftover handle, and it may not point at the live main form. If the two differ, the toolbar state and the browser list would be read from the wrong object.

The fix is to point those three uses at `frmMainAppRef` and change nothing else. I keep the logic as it is, including the non-numeric Tag branch that the existing comment says can throw in `Boolean.Parse` and end the loop. I still need to check that `frmMainAppRef` exposes `PointLineButton`, `ResetToolButton` and `ToolStripBrowser`, and that no other file still reads `mdiPortal` for them. A test should confirm two things. Switching forms should reset the tool button on the actual main window. Visible popped-out browsers that are not current should be deactivated.